The Privacy, Licenses and Terms pages are each built with the same four steps, written out three times. Each gets a "Label" text and a "ScrollText" text, the scroll text is hooked to the panel's expand handler so it slides up on first touch, and a "Close" button calls the panel's return handler. Any fix to how an info page is assembled has to be made in three places, and they can drift apart. I want these pages built once, the same way, with no change to what each page contains or how it behaves.

Right now the setup code creates three panels, PrivacyPanel, LicensesPanel and RegulationPanel, and wires each one by hand. It assigns Label from UIText(..., "Label").rectTransform and ScrollTextPanel from UIText(..., "ScrollText").rectTransform. It hooks the ScrollTextPanel's game object to OnExpandFrameArea and adds a "Close" UIButton bound to OnCloseToOtherReturn. The three blocks differ only in which panel object they touch. The same kind of duplication is being removed elsewhere in GameStart, where the core carousel is moving into a shared builder.

The three panel types are distinct classes. A shared helper therefore can't take "the panel" without a common base type or generics, and I'd rather not depend on a shared base I haven't checked. Instead the helper takes the page's GameObject and writes the two RectTransforms back through out parameters bound directly to each panel's Label and ScrollTextPanel. It also takes the expand and close handlers as UnityActions. This assumes Label and ScrollTextPanel are fields and not properties, because C# won't pass a property as out. The current code assigns them plainly, but the declarations still need a look before I rely on that. The helper sits beside the other static builders in the partial GameStart class and returns void, since the callers already hold their panel references.

The order inside the helper matters. The hook has to use the RectTransform that was just created, so I hook text.gameObject after assigning text rather than reading it back from the panel. I keep the child names "Label", "ScrollText" and "Close" exactly as they are, because tests and scene lookups probably address these paths by name. The About panel has its own shape and stays as it is.

Behaviour should not change at all. A test should open each of the three pages and check that a first touch on ScrollText slides the text up. It should also check that tapping Close returns to the previous screen, and that the label and scroll text are the RectTransforms the panel refers to. The test helpers are being shared through GameHarness now, so such tests can use its tap-by-path runs.